Two test suites each keep their own private copies of the same player helpers for finding, checking, tapping, reading text and waiting. The copies have already drifted apart, since only one lets a caller set a wait timeout. One shared set is wanted.

Today this test class and another one each define private static Find, Exists, Click, Text and Wait. They drive Player.Commands and World.Run or World.RunUntil. The bodies are nearly identical. The one difference is that this file's Wait takes no timeout and relies on RunUntil's own default, while the other file's Wait takes seconds with a default of 20. I plan to make these public statics on World, since World already owns Run and RunUntil. Each suite then imports them with "using static Game.Tests.World", so call sites like Click(...) and Exists(Dialog) stay unchanged. A shared base class would also work, but it would change how both classes inherit.

Inside World, the component lookup spells out UnityEngine.UI.Text in full. Wait here will now pass 20 seconds. I still need to check whether that matches RunUntil's default. Otherwise this suite's timeouts change without anyone noticing. Both suites should still build and pass unchanged, with the dialog-closing loops and the Assert.Empty(Host.Errors) checks holding as before.